When an expense entry is rejected without a comment, the rejection message sent to the user still contains the literal "¤T3¤" placeholder. Users see a stray token in the notification. The message should read cleanly, with no placeholder left behind, whether or not a comment was given.

In the rejection path, the message is built from the PEExpenseEntryRejected template. ¤T1¤ is filled with the entry description and ¤T2¤ with the rejecting user's name and initials. ¤T3¤ is only replaced inside a check on `string.IsNullOrEmpty(request.RejectComment)`, and the comment above it openly says the placeholder stays in the text otherwise. So a rejection without a comment goes out with "¤T3¤" still in it.

I'll fold the ¤T3¤ replacement into the same Replace chain, using `request.RejectComment ?? string.Empty`. A null comment then becomes empty text, and an empty comment already produces the same result. I'm not adding a separate default phrase, because the template text is probably built around the comment slot, and I don't want to invent wording. I'll update the code comment to match. A test should reject with a null comment and check that the resulting message has no "¤T3¤". A second test should reject with a comment and check that the comment appears in the message.